The character movement code has small readability noise: temporaries used only once, like the last road index and the difference vector before taking its magnitude, plus redundant parentheses in the leftover-time subtraction. It should read more directly while movement behaves exactly as before. The cleanup runs alongside similar tidying in related UI and worker code.

Right now the path setup keeps the index of the last point in a local just to pass it to Road.RemoveAt when considerDanger is set. The single-step move and the MoveTo coroutine loop both store the offset vector to the target in a variable, then read its magnitude into distance. The carry-over of leftover time subtracts theoreticalMoveTime wrapped in parentheses it does not need. None of this is wrong, but each temporary is used exactly once and adds lines without adding meaning.

I will inline these expressions: remove the last element using Road.Count - 1 directly, compute distance as the magnitude of the target position minus transform.position, and drop the parentheses. The order of evaluation stays the same and nothing in between changes Road or the position, so behaviour is unchanged. That includes the float.Epsilon early exit, the skip for zero-length segments, and the rule that only leftover time carries into the next segment. Existing movement tests, or a manual walk along a multi-point road with and without considerDanger, should behave identically.